In the lighting service tests, the `Errors()` helper hands back rendered message strings. That works only for tests that check text. A test that needs structured properties, such as the error `Count`, can't use it, so it repeats the level filter on `events` inline. I'd like one helper that gives access to both the properties and the rendered text, so error assertions read the same way everywhere.

Right now `Errors()` filters the captured `events` to `LogEventLevel.Error` and maps each one through `RenderMessage()` into a `List<string>`. The test that checks the `Count` values can't get properties back out of strings. So it writes out `events.Where(e => e.Level == LogEventLevel.Error)` again and projects with `Value(e, "Count")`. The test for the unknown port `COM9` uses `Errors()` and checks the rendered text.

I'll have `Errors()` return the filtered `IEnumerable<LogEvent>` itself and let each caller project what it needs. The other option would be a second helper that returns events next to the string one. That keeps two near-duplicate filters, and it is the duplication I'm trying to remove. Returning a lazy enumerable works here because every use is asserted straight away. `Assert.Equal` and `Assert.Single` read it at that moment, so both see the current contents of `events`.

The `Count` test becomes `Errors().Select(e => Value(e, "Count"))`. The `COM9` test becomes `Assert.Single(Errors()).RenderMessage()`, which still asserts that exactly one error was logged. Any other caller of `Errors()` that expects strings will need the same adjustment. Test behaviour should stay exactly as it is.